Opening the inventory looks up a layout slot for every item and coffee in the cafe's lists, whether or not the player owns it. Unowned entries are then skipped, but the lookup has already happened. If the layout has no slot for an unowned entry, the screen should still open cleanly. Only owned entries should ever need their slot to exist.

Right now the loops over m_cafe.ItemList and m_cafe.CoffeeList call rootTrans.FindChild for "MIDDLE_CENTER/items/" or "MIDDLE_CENTER/coffees/" plus the index. They pass the result to _AddEntry, and only inside _AddEntry does _IsOwned decide to return early. So every index costs a lookup, including ones that are thrown away. If a slot is missing, that lookup probably reports a failure even though the entry is never shown.

I could put the ownership check in both loops before the lookup. But _AddEntry already holds that guard, and copying it into two places invites drift. Instead, _AddEntry will take the root transform and the path. It resolves the child only after _IsOwned passes, so ownership is still decided in one place.

An owned entry whose slot is missing still fails at the lookup. That is a real layout fault and should surface. Whether FindChild on a missing path records an error under the test player still needs a look.

A test should open the inventory with only a few things owned and check that no errors are recorded. It should also check that the owned entries get their text and button.